The doc comments on VisibleHandler mix Japanese and English. The class summary and the comment on Attach each have an English sentence next to Japanese text. Readers of this codebase work in Japanese, so these comments should be fully Japanese and read consistently, with the same meaning as before.

VisibleHandler's class summary has a Japanese title line, 表示ハンドラ, followed by an English sentence. That sentence explains that the class shows and hides the root object an IVisibleHandler hands over for one view type. The static Attach(IVisibleHandler, UI_VIEW_TYPES) comment also ends in English, noting that it returns null when the target has no object for that view type. That null case is the part that matters most. Callers have to check for it, so the translation has to keep that meaning exactly and not smooth it away.

I will only translate these two English sentences into Japanese and keep the existing Japanese parts and their punctuation as they are. No signatures or logic change, so there is no behaviour to test. The only thing to check is that the file still compiles and the XML doc tags stay well-formed. Other comments in the project probably need the same treatment, and I will look at those separately.